Several small helpers in this file carry local names that no longer describe what they hold. The weather cache cleanup is the worst case: the 1.5-hour limit used for the satellite and radar image files is named after METAR/TAF, and it only makes sense through an apologetic comment. The altitude formatter, the magnetic variation formatter and the degrees/minutes/seconds parser also use opaque names. I want these names to say what the values mean, so readers do not misjudge the retention rules or the parsing. Output and behaviour must stay exactly as they are.

The weather cleanup method runs four cleanups. Forecast files ("*.fore") are kept for 6 hours. Satellite and radar images ("*.gsat", "*.grad") are kept for 1.5 hours, through a variable named METARAndTAFMaxAgeInHours. The "*.aspx" files are kept for 10 hours, through a variable named aviationNotamMaxAgeInHours. Because of the first name, a comment has to explain that satellite and radar "share the METAR/TAF age limit", and anyone tuning METAR retention would change the wrong number. I want each limit named after the files it governs: one name for radar and satellite at 1.5, and one for the "*.aspx" downloads at 10. I am fairly sure those downloads are the METAR/TAF data, which is probably why the odd name arose. Once the names are honest, the explanatory comment can go. The values 6, 1.5 and 10, and the pattern each one applies to, stay the same.

I considered fixing only the comment, or leaving the names and adding more commentary. That keeps the trap in place for the next edit, though, because code is read through its identifiers. Renaming locals is purely local, so there is no call-site impact and no reason to touch the cleanup helper's signature.

The same clean-up applies elsewhere. In the altitude formatter, countup is the altitude rounded down to a multiple of ten, so it should be roundedDown. The formatting logic does not move: a positive remainder still yields "{value}FT AGL" from the rounded value, otherwise "{value}FT" from (uint)alt, so 1505 gives "1500FT AGL" and 1500 gives "1500FT". In FormatMagneticVariation, c becomes variation. The rounding stays as it is: the magnitude is rounded half up via the +0.5 cast, and negative values are labelled W while zero and positive values are labelled E. In the degrees/minutes/seconds parser, UorD is really a sign multiplier, so sign fits. The parsed value is a double from double.TryParse, which makes the (double) cast before dividing by Math.Pow(60, k) redundant, and I can drop it with no numeric effect. The sign is still taken only from a negative first component, at most three components are read, and the accumulated value is multiplied by the sign afterwards.

The recorded-track cleanup comment should say it deletes KML files, which matches the "*.kml" pattern it enumerates. It still deletes unconditionally, with no age check, and I leave that behaviour alone.

The same naming pass touches related files: distance formatting, the great-circle helper, where distVincenty is really a spherical-law-of-cosines central angle, and the flight plan turn calculation with its swapped clock/anti names. Nothing else has to change in this file. The renamed identifiers are all method-local, so no other code refers to them.

Tests should pin down the behaviour so the rename is provably neutral. For altitude, 1505 should give "1500FT AGL" and 1500 should give "1500FT". For magnetic variation, the rounding of something like 2.5 and the W/E labelling, including zero as E, need checking. For the parser, a negative degree component should make the whole value negative, minutes and seconds should scale by 60 and 3600, and a fourth component should be ignored. For the weather cleanup, a radar or satellite file older than 1.5 hours should be removed, and an "*.aspx" file of that age should survive until 10 hours.